The gacha image lookup throws a null reference when the first paid-currency draw exists but its "detail" was not sent, or when neither draw exists. It should skip a draw that lacks detail, fall back to the other, and return null rather than crash.

Right now GetImagePath checks only whether crystalData is non-null before reading crystalData.detailData.imagePath, and otherwise reads crystal11Data.detailData.imagePath with no check at all. The doc comment admits detailData exists only when "detail" is present in the response, so a draw that came without detail blows up. The fallback never gets a chance either: a crystalData lacking detail throws before crystal11Data is tried, and a missing crystal11Data throws too. I will guard each draw on both the draw and its detailData, keep the same preference order, and return null when neither has detail.

Callers of GetImagePath probably assume a non-null string, so they still need a look to make sure they handle null. I will update the doc comment to describe the new contract. Tests should cover crystalData without detail falling back to crystal11Data, both draws missing detail or absent returning null, and the normal case where crystalData's image wins.